PromotionView hides database failures. When the query fails, or a stored promotion date can't be parsed, it still returns a PromotionInfo. Callers can't tell that from a missing or partly loaded promotion. Query and parse errors should reach the caller, while a promotion that simply doesn't exist keeps returning an object with default values.

Right now PromotionView creates a PromotionInfo, runs the lookup by promotionId, and fills fields from the reader by column index. DateTime.Parse on reader[3].ToString() throws on a NULL date, because that gives an empty string. The catch block has an empty body, so that exception and any connection or query error are silently swallowed. The object comes back with whatever fields were set before the failure. So a half-filled record with the id and semester division fields set looks just like a valid result. The real cause is the empty catch. I'll rethrow with a bare throw, so the original stack trace survives. The finally block still runs. I'm keeping the no-match behaviour, which returns a default object rather than null, on purpose.

The comments describing the swallowed behaviour need to match. Callers of PromotionView probably need a look, since they may now need their own handling. Tests should check three cases. A NULL promotion date surfaces an exception instead of returning a partial object. A failing query propagates. An unknown id still returns a non-null PromotionInfo with default fields.